The Danish SKAT person operation definitions (Årsopgørelse, Forskudsopgørelse and Personligt Regnskab, with their checkpoints) no longer match the shared helpers that build operation and checkpoint types. The named arguments they pass, such as navn, isActiveYn, nativeWork and rekord, are not parameters of those helpers, so the project does not build. Every locale's definitions have drifted to their own names in the same way. These definitions should compile again and read the same way as the other locales, and the operations and checkpoints they seed must stay unchanged.

Each of the three methods calls CreateOperation once and then CreateCheckPoint several times, all with named arguments. The operation calls pass operationTypeGuid, navn, periodType, assignmentType, a set of "...Yn" flags, nativeWork, rekord and isHelPerson. The checkpoint calls pass checkPointLocalList and navn plus their own "...Yn" flags. In the shared base class, CreateOperation takes guid, name, description, operationPeriodType, operationAssignmentType, the five flag enums (currently named isActiveEnum and so on), klientOmradeId, klientMomentId and isForOffice. CreateCheckPoint takes guid, checkPointList, name, description, six flag enums, and three klient ids that have no defaults. Almost none of the names this file uses exist there. The other locale files have the same problem, each with its own naming scheme.

The cleanest fix is one vocabulary in the helper signatures, with every call site using it. Overloads or aliases in the base class would keep each locale's private names alive and make the next drift easier. Dropping named arguments for positional ones would compile, but it would lose the labelling that makes these long lists of enum flags readable. So I rename the base parameters to plain names (isActive, isSingular, isSystemDefined, isCalenderPeriodic, canUserChangeCommand, isTodo, isReko, isDeliverance). I also give them the defaults the data almost always uses: active, singular, system-defined, not calendar-periodic, user may change command, not todo, reko or deliverance, klient ids 0, and isForOffice false. The local variables inside CreateOperation that already hold the converted values (isSingular and the others) then clash with the renamed parameters, so they become the "...Value" forms.

In this file I map the old names onto the real parameters. Most mappings are obvious: operationTypeGuid and guid, navn and name, periodType and operationPeriodType, and the flags. For nativeWork, rekord and isHelPerson the names say nothing useful, so I go by position. They sit where klientOmradeId, klientMomentId and isForOffice are, so the values -4, -10/-18/-19 and false carry over to those parameters unchanged. I keep every flag explicit even where it now equals the default, so the seeded values stay visible and are not silently tied to the defaults.

The checkpoint calls here never passed any klient ids. Before, that would have failed even with correct names, because the three ids were required. With defaults of 0 they compile, and the checkpoints get 0 for area, moment and status. That is probably what was intended, since this file gives no other values. It is worth confirming that 0 means "none" downstream. operationAssignmentType stays an explicit null, which is also now the default.

Besides the base class and this file, every other locale definition file has to move to the same names. That includes the Årsafslutning and Norwegian "Lønn og personal" definitions and any further files not yet touched. Any of them that relied on the old required klient ids should keep passing their values explicitly. Some of them also carry unused usings that can go.

A test should pin down the seeded data rather than just compilation. It should check that each of the three operations exists under its guid with the expected name, the DK_Year period, klientOmradeId -4, klientMomentId -10, -18 and -19 respectively, and isForOffice false. It should also check that the checkpoints appear in the declared order with the expected guids and names, and that their klient ids are 0. A check across all locales that no two operation guids collide would also catch a mapping slip.